The settings editor crashes with a null reference when it is opened or used without an application-state item bound to it, for example when it is hosted standalone or before the state has been supplied. Loading the appearance and "show new device" options, and enforcing the reminder permission, all assume that state exists. The editor should work without it. Appearance should fall back to "standard", classic mode should be treated as off, and the reminder settings should still be corrected and saved to the location settings.

The editor uses `BindableItem_ApplicationState.InformationItem` directly in three places. It reads it when choosing between the classic and standard appearance radio buttons. It reads it again when computing `isClassicMode` for the default of the new-device option. It writes to it when a user without "Allow-ShowAllReminderTasks" has reminders enabled, clearing "EnableReminder" and possibly forcing "EnableReminderOwnTasks" on. If the bindable item is null, each of these throws, so the editor fails to load or fails partway through saving the reminder correction.

The narrowest fix is to guard each access. For the two reads, I fold a null check into the condition with short-circuit `&&`. A missing state then means "ClassicMode" is false, which matches the `false` default already passed to `GetValueAsBool`. Appearance becomes "standard", and the classic branch for the new-device default is skipped. For the writes, I wrap only the state `SetValue` calls in a null check. The `SetSetting` calls to `SettingSource.LocationSettings` and the checkbox updates still run, so the permission enforcement persists even without state. I could return early or create a placeholder state object. An early return would skip loading unrelated settings, and a placeholder would hide a missing binding, so inline guards are better. Other uses of `BindableItem_ApplicationState` elsewhere in this class probably need the same look. I'm not assuming they are covered.

A test should construct the editor with a null state and load it. It should see "standard" checked and no exception. With reminders enabled, own-tasks off, and the permission denied, it should see both checkboxes corrected and both location settings written. With a real state where ClassicMode is true, behaviour should be unchanged.